The R data set import toolbar button opens the import dialog with no file. The dialog reads its file through R as it loads and names the data set after that file, so it opens with nothing to show or name. Clicking the button should first ask which file to import and then open the dialog with that file already read and the data set named. The reader should match the file's type, for example SPSS or Stata.

Today the "tsbR.dataset.import" case builds frmImportDataset with a new ieType of ieMode.SheetText and an empty file name, then shows it. Because the dialog loads through R and takes the data set's name from the file, it has nothing to work with at that point. So I ask for the file first with an OpenFileDialog. If the user cancels, I leave the Select without opening anything. The dialog's own Browse already maps each file extension to a reader, and I follow that mapping. The extensions are sav, xpt, mtp, dbf, dta, rec and syd, which go to the SPSS, SAS, Minitab, dBase, Stata, EpiInfo and Systat modes. Any other extension falls back to SheetText, including txt, csv, tsv and all files. I lower-case the extension and strip its dot before looking it up, so ".SAV" still matches. The filter is built from the mainres "filter.*" strings in that same order, and I still need to check that each of those keys exists.

A test should pick a tab-separated plants.txt through the file prompt and check that the dialog names the data set "plants". It should check the preview's header and that the preview has 3 rows. After OK, R should report dim 3 2 and a mean height of 5.916667. To answer the open dialog, the test helper OutputTests.Answer needs to be reachable from other test classes.